The form code decides what a session may do by comparing its permission level against the bare number 4, and in places against an integer cast of an unrelated authentication enum. Nothing in the code says what 4 means, the same level is written two different ways, and a typo in any of the dozens of checks would silently change which menus and grid columns are editable. The developer level should have one clear, named meaning that every check uses. Menu visibility, read-only state and editability should stay exactly as they are for developer and ordinary sessions.

Right now the permission level is a plain number. The constructor sets it to 4 when Program.IsRunningIntoDesign or Program.RunningAsDeveloper is true, and to 0 otherwise. The comment there says 4 is the only level the form ever checks. ApplyUserPermissions compares against 4 again and again: to enable newProjectToolStripMenuItem, to make textBoxAppName and tvMenuTree read-only, and to show or hide the alarm, Modbus-reset, EDF-settings and parameter menus. Other places set the level to 4 directly, such as opening a new empty project and enabling developer mode. The enum grid in tvEnums_NodeMouseClick tests for 4 as well. The parameter grid setup and the string grid setup compare against (int)FormsAuthenticationLevel.EDServices, so one concept is written two ways.

The real problem is that the number carries no meaning on its own. A reader has to trust the comments to learn that 4 means "developer". Casting FormsAuthenticationLevel.EDServices to an int ties these checks to an authentication enum that only happens to share the value, probably 4, since the comment says 4 is the only level checked. I want m_PermissionLevel to be typed as a PermissionLevelEnum and every check to read as a comparison with PermissionLevelEnum.Developer.

I could have kept the field as an int and added a named constant, or kept casting the authentication enum everywhere. A constant would still let any int be assigned, and the compiler would not catch a stray literal. Reusing FormsAuthenticationLevel mixes how a user signed in with what the form allows. A dedicated enum makes the compiler reject leftover integer comparisons. That is useful here, because the checks are spread over several partial-class files.

The edge cases are about keeping behaviour the same. The non-developer branch still assigns 0. C# allows a literal 0 to convert to any enum, so that assignment keeps working, though the enum probably wants a named zero member for readability. The odd ordering in ApplyUserPermissions stays as it is: mnuAddParam is set in the BOARD_V1 block and then set again afterwards, and toolStripMenuItemResetModbusAddressForAlarms is set twice with the same condition. I am only changing the type of the comparison, not that logic. mnuEnableDevMode still shows whenever the level is not developer.

Making the field an enum forces every other use to change too. That includes the assignments in the new-project path and the developer-mode handler, the enum grid setup, and the EDServices comparisons in the parameter and string grid code. The mnuImportAK2project check still compares against the literal 4 and combines it with Dorrevia.IsDorreviaPC(). That comparison will no longer compile against the enum, so it needs a look along with any other leftover literal. The comments that talk about "level 4" and "EDServices permission level" will read oddly afterwards and should probably be reworded.

A test should pin down that a design-time or developer session ends up at the developer level and any other session does not. It should also check that at the developer level the edit and alarm menus are visible, textBoxAppName and tvMenuTree are editable and mnuEnableDevMode is hidden, with the reverse holding otherwise. Below BOARD_V1, mnuAddParam should stay hidden at either level. Opening a new project or enabling developer mode should make the enum grid and the Modbus address column editable, the latter only when mcxData.ParameterModbusAddressEditable is true.